The chase-limit-up (two) monitor's view model is split across several partial files that disagree on names. This part refers to the shared parameter, the login user type, and the "stop following this stock's quotes" step under names that do not match the other files. It also withdraws the latest order that is merely "valid", which can pick an order the broker will no longer cancel. That failed withdrawal then stops the monitor for that stock. I want the pieces to use one consistent vocabulary. Withdrawal should target only the latest order that can still be cancelled, while keeping today's entrust and login behaviour.

The securities-login handler re-registers the margin user only when the login type is securities and CreUser exists, but it compares against a Chinese-named enum member. Entrust takes the record's own Parameter and otherwise falls back to this.para. The other partial files call the shared template parameter by a different, unclear field name, which I am renaming to _parameter there. So this file has to use _parameter too. The two failure paths, in Entrust and in Withdraw, call OnTradeFailed with the stock's QuoteCode. Elsewhere the equivalent step is being renamed to CancelSubscribeSnapshot, alongside SubscribeSnapshot and OnSnapshotUpdate. I'll align the user-type check on UserType.Secu and switch both failure paths to CancelSubscribeSnapshot. What each path does after the error stays as it is.

The one behavioural point is Withdraw. It takes the last entry from DataService.GetEntrustInfos for the stock code that satisfies IsValid. Being valid is probably not the same as being withdrawable. An order that is fully filled or already being cancelled could still count as valid. The withdraw call then fails, the error path drops the snapshot subscription, and a record already in Withdrawed status is stopped. Selecting with CanCancel targets what the withdrawal actually needs. I prefer this to adding status checks inside Withdraw, because the entrust model is the right place to decide cancellability. If no order qualifies, nothing happens and the view is not refreshed, as today. I still need to confirm that CanCancel exists on the entrust type and covers partially filled orders.

The other partial files need the matching renames. That covers the lock object, the monitor dictionary, the shared parameter, the quote handler, the subscribe and unsubscribe helpers, the export command target, and the trigger operator value. The removed OnWithdrawOrder helper in another file must not still be referenced anywhere. I also need to check that every CancelSubscribeSnapshot call site passes a QuoteCode built from StockCode and MarketCode.

Tests should cover the following. Withdraw picks the most recent cancellable order, not a later non-cancellable one, and makes no call when none qualifies. A failed withdraw or entrust unsubscribes that stock's snapshot. Entrust still prefers the record's Parameter over the shared one. A securities login calls RegisterUser only when CreUser is non-null.